When the network call fails, the user profile screens show the error "网路连接异常". That wording is a typo. The standard Simplified Chinese term is "网络". The same mistake appears in the feedback flow. Every network-failure message users see should read "网络连接异常", so the app looks polished and the wording is consistent.

The user view model catches HttpRequestException in four operations: fetching the profile, updating the nickname, updating the gender and updating the avatar. Each catch invokes its failure callback with the literal "网路连接异常". "网路" is a variant spelling, probably picked up from Traditional-Chinese usage. Elsewhere the app uses Simplified Chinese, where the term is "网络". The bug is only in the text. The control flow is correct: the catch branches and the callbacks they raise stay exactly as they are.

The cleaner fix would be a single shared message constant or resource, since the same string is duplicated in every catch. That is a larger refactor, though, and other view models such as the feedback commit probably have their own copies. So I'm correcting the literal in place here and in the advice view model. I still need to search the project for any other "网路" occurrences. A test should check that a simulated HttpRequestException makes each failure callback receive "网络连接异常".